The recent-data menu resolves history entries wrongly when they are absolute paths without a drive-letter colon, such as paths starting with "/". Those entries get prefixed with the default data folder and break. Any absolute path should load as-is when the history is read back at startup.

When the recent-data menu is rebuilt from myList, each entry is checked for the substring ":\" with InStr. If it contains one, it is opened directly with New FileInfo. Otherwise DataPathDefaults is prepended. That only recognises Windows drive paths. A rooted path like "/data/first.txt", or probably a UNC path, has no ":\", so it gets glued onto DataPathDefaults and points at a file that doesn't exist. I'd rather not add another substring check next to the old one. Path.IsPathRooted already answers the real question, whether the entry is absolute, and it covers drive paths plus leading separators. Relative names still go through the DataPathDefaults branch unchanged. I'll update the comment to say this.

A test should save entries to the history, then call LoadDataHistory again through reflection, as happens at the next start. It should assert that the menu texts come back as "second.txt" then "first.txt", with absolute paths included.